Typing a decimal number far beyond the int range into this numeric control fails at the conversion step instead of being clamped. Such input should end at the control's limit, just as "7.6" already ends as 5 within the range <0, 5>.

On leave, the control rounds romanNumber half to even with Math.Round, converts it with Convert.ToInt32, and only then clamps the int between _min and _max. Convert.ToInt32 throws an OverflowException when the rounded value lies outside the int range. So a very large or very small entry never reaches the clamp; it probably surfaces as an error rather than becoming _max or _min. The fix is to move the clamp ahead of the conversion, working on the rounded value itself. Since _min and _max are ints, the clamped value always fits, and the clamp after the conversion becomes redundant, so I drop it. Widening the conversion to a long would only push the overflow further out, so I don't take that route.

Rounding still happens before clamping, so "2.5" still gives 2 and "7.6" still gives 8. I also update the comment to say the clamp comes before the conversion. A test should check these cases. A number far above the int maximum should end at _max, and one far below should end at _min. "7.6" in <0, 5> should still end as 5. Both _x and the displayed text should match the clamped value.